When a type-3 table booking record is cleared, the lookup by employee code (txtMaNV) fails or misses whenever the code is not a plain number. Codes with letters, apostrophes or Vietnamese characters must match their stored reservationcode so the right record is cleared.

Right now the query "select * from d7_datban where reservationcode=@reservationcode and typereservation = 3" has its placeholder filled by ChuyenDoi.ReplaceGiaTri with this.txtMaNV.Text. That helper probably puts the text in verbatim, with no quotes around it. A code like NV001 then lands in the SQL as a bare word, which the server reads as a column name. An apostrophe ends the statement early. The query built for clsHamDungChung.XoaBanGhi therefore errors or matches the wrong rows.

I'll have ReplaceGiaTri receive a complete literal: N' plus the text with single quotes doubled plus a closing quote. The N prefix keeps Vietnamese characters intact. Doubling quotes matches what the same statement already does for reservationissue. Proper SqlParameters, as other screens use, would mean redoing the whole concatenated string built here, so I keep this fix narrow. An empty box becomes N'' and matches nothing. A test should pin alphanumeric, apostrophe-containing and accented codes.